The soft keys on this form (phase A, B and C, Rescan and Start Test) are created with bare numbers as their key ids. You cannot tell from the numbers which key is meant, or whether a number is a group or an id. Some match their function key and some do not: Rescan is on F5 and Start is on F6. Across the forms this has already led to group and id being mixed up. The keys should be created using clear names for their ids, and each key must keep the same id, label, function key and behaviour it has now.

Right now the constructor calls CreateKey with group 0 and the literal ids 2, 3 and 4 for the three phase keys. Each phase key is created only if the service type defines the matching CT. Rescan uses id 1 and Start Test uses id 6. The ids look like function-key numbers but are not. Phase A is id 2 on F2, but Rescan is id 1 on F5. That is exactly how someone misreads which argument is the group and which is the id. The sibling forms get the same treatment, and one of them had a group argument that was really a key id.

I am giving these ids named constants: SK_PHASE_A, SK_PHASE_B, SK_PHASE_C, SK_RESCAN and SK_START. I declare them next to the form's other fields if they are not there already. I leave the group as 0 and do not add a group constant, because this form has only one group. The values must stay 2, 3, 4, 1 and 6. Other code in the form probably enables, disables or looks up these keys by id, so I need to check every EnableKey or DisableKey call here and switch any literal ids to the same names. Otherwise the two could drift apart later.

The CT-conditional creation is an edge case. When a phase key is skipped, its id stays unused, and any code that toggles that id has to keep working as it does today. A test should confirm that each key still registers under its old id and function key. It should also confirm that a service type without a given CT creates no key for that phase, and that Start keeps its bright legend colours.